Several test classes each write a seeded PlayerPrefs.json into a fresh data folder by hand, and each reads saved values back with its own private helper. AdventureTests, OnlineTests and the beta poll feedback test all do this, and the readers even use different JSON APIs. This duplication makes the save format easy to drift between tests. Seeding a save and reading one saved preference should each be done one shared way, so tests stay short and agree on the file layout.

Right now the level-feedback test in BetaPollTests calls GameProcess.NewDataFolder. It then serializes an array of key/type/value triples into PlayerPrefs.json by hand. After the run it deserializes the file as List<string[]> and picks the "playerdata" entry. AdventureTests does the same through its private SavedPlayer and SaveWithSolvedStars helpers. OnlineTests has its own Pref helper built on JsonDocument, plus its own writer in DataWithFastTravels. The cause is simple: no shared helper exists, so each class reinvents one.

I'll put two static helpers on GameProcess. DataWithSave takes params string[][] entries and returns a new folder with those entries serialized. SavedPref takes a folder and a key and returns the value of the first entry whose key matches. GameProcess already owns NewDataFolder and is already reached without qualification in the other test classes, probably through a static using. So this is the natural home, rather than a base test class or a copy per file. SavedPref takes a key instead of hard-coding "playerdata" because OnlineTests also reads "FastTravels" and "purchaseData". SavedPref behaves like the old code when a key is missing: First throws. That is fine for a test.

Beyond this file, the private readers in AdventureTests and OnlineTests go, their writers call DataWithSave, and their call sites switch over. Any remaining System.Text.Json using in those classes still needs a look, since they still serialize objects. The existing assertions should pass unchanged. Here that means feedbackGivenByMapID ending as [1,2] and the POST contents being the same as before.